The organisation editor's general page shows the EDRPOU code, the branch code, the short and full names and the tax office. It does not show the form of property or the organisational-legal form. Those two values cannot be seen or checked on that page, even though the organisation's record carries them and they are picked from reference books. Both should appear on the general page with clear Ukrainian labels, beside the other identifying fields. They should display the current organisation's values and stay in step with it, the same way the tax office does.

Today the general page's layout is an array of label/control pairs. It holds the EDRPOU code, the branch code, the short name, the full name and the tax office. The tax office box, utxtTInsp, is bound through orgBindingSource to TAXINSPNAME. The form already has utxtFormProperty and utxtOrgPrForm, but they are neither placed in that layout nor bound. So the organisation's form of property and organisational-legal form never show up on the general page.

I'll add two more pairs to the end of the general page array. Each gets a fresh UltraLabel inline, "Форма власності:" and "Організаційно-правова форма:". That is the pattern already used for lblFiliya, rather than hunting for spare designer labels. Then I'll bind their Text to PROPERTYNAME and ORGLEGALNAME on orgBindingSource, the same way the names and the tax office are bound. I'll also update the comment above the page so it mentions these two fields and says they are chosen from their books.

I need to confirm that the ORG row's query actually supplies PROPERTYNAME and ORGLEGALNAME. A binding to a missing column probably throws when the binding source resolves it. The boxes' existing book buttons should also still be wired to fill those name columns, along with their codes. That is worth a look. A test should open an existing organisation and check that both boxes show its property and legal-form names. It should move to another record and see them follow. It should pick a value from each book and confirm the name shows and survives a save. It should also check that a new organisation with no value for these fields shows empty boxes without errors.